The personal-data form still refers to the insurance-group dictionary, its code field, its "group found" flag, its update handler and its public update event by the old DRAMERO names. The rest of the project, including the dictionary model and its edit and search screens, now uses ZUS names. Because of this mismatch the form no longer lines up with the model it binds to, and anyone reading or hooking into the form sees a misleading name. The form should use the ZUS names throughout. The lookup must behave exactly as it does now.

Right now the form has an `Update_v_gr_u_DRAMERO_KOD` handler that calls `LoadTableRow161tableSLOW_grupy_ub_DRAMERO` and then `BindControls`. The loader does two things when `DataSource161tableSLOW_grupy_ub_DRAMERO` exists. First it adds two queries, "Kod_tytulu_ubezp_DRAMEROMin" and "Kod_tytulu_ubezp_DRAMEROMax", both set to `PrepareKod_tytulu_ubezp_DRAMERO(v_gr_u_DRAMERO_KOD.K_Kod_ze_slownika)`, and reinitialises the source. Then it reads row 0 into `tableSLOW_grupy_ub_DRAMEROLink161` and sets `v_znal_gr_ub_dramero`. If there is no row, it resets the identity and clears the code and `Alpha_2` to empty strings directly on the link. The public `eventUpdate_v_znal_gr_ub_dramero` forwards add and remove to `onUpdate_v_znal_gr_ub_dramero`.

The problem is naming drift. The dictionary model is now `ZENRIVAN.Model.TableSLOW_grupy_ub_ZUS`, with `RegisterKod_tytulu_ubezp_ZUS` and the related members, and the new `SLOW_Grupy_ubezp_w_ZUS` screens are built on it. A form that still calls `PrepareKod_tytulu_ubezp_DRAMERO` or assigns `Kod_tytulu_ubezp_DRAMERO` will probably not even compile against that model. So I am renaming consistently: the handler, the loader, the data source, the link, the prepare and read calls, the code property, the found flag and the event all move to the ZUS form. The logic stays identical.

I considered keeping the old DRAMERO members as thin forwarders so existing subscribers would keep working. I rejected that because it leaves two names for one thing, which is exactly the confusion I want gone. The exception is the two query key strings, which I leave as "Kod_tytulu_ubezp_DRAMEROMin" and "Kod_tytulu_ubezp_DRAMEROMax". They are probably matched by name against the data engine's query definitions for that source. Renaming them here alone could quietly stop the filter from applying, and then the lookup would return an arbitrary row 0 instead of failing loudly. If those keys are ever renamed, it has to happen in the same place the queries are defined.

Beyond this file, the sibling file that resets identities and does the initial lookup uses the same names and has to move in step, including its local row-view variable. The declarations of `DataSource161...`, the link, `v_gr_u_..._KOD`, the found flag and the `onUpdate_...` backing delegate live elsewhere in the form and need the same rename. Wherever the update handler is attached to the code field's change notification has to point at the new handler name. Any subscriber to the public event needs a look too, because those subscribers will break at build time. I also update the loader's doc comment so it names `Kod_tytulu_ubezp_ZUS`.

The edge cases are the ones the loader already handles. If the data source is null, the query step is skipped and the flag is left untouched. If no row matches, the identity is reset, the code and `Alpha_2` become empty strings and the flag becomes false. I leave the two separate null checks as they are, so behaviour is exactly unchanged, including the case where the source is non-null but has no rows.

A test should pin down four things. A code that exists in the dictionary should fill the link's code and `Alpha_2` from the row and set the found flag to true. A code with no match should leave both strings empty and the flag false. A null data source should leave the flag as it was. A handler subscribed through the renamed event should still be added and removed correctly. A full build of the form and its sibling files against the ZUS model is the quickest check that nothing still refers to a DRAMERO member.